The class that holds a list of service properties is hard to read and review. Its copy, lookup, read and write routines use local names like `a`, `num`, `num2` and `obj`, so it is unclear which integer is a loop index, which is an item count and which is a success flag. That slows down anyone checking the behaviour described in the nearby comments. These locals should have names that say what they hold. Nothing the class does should change: not results, logging, locking, or how services are added or skipped.

The class works on a list of `ServiceProperties` held in `services`. One routine copies services from another element: it stores `element.getServicesCount()` in `a`, walks with `num`, and calls `add` on each service, so duplicates are kept. A lookup routine locks on the list through a local `obj` that is assigned from `services` inside the `lock` expression. `readServices` loops over the "service" children with `num2` and uses `num` as an int flag that drops to 0 when a child fails to parse. The routine that builds the element loops with `num2` and clears `num` when a service cannot be written or has the wrong class. `read` keeps the result of `readName` in `num` and combines it with `readServices`.

Nothing here is broken. The trouble is that `num` means a loop index in one method and a success flag in the next, and `num2` is the index in the loops where `num` is the flag. The comments next to these loops explain real quirks: services are added again on a second read, a failed service does not stop the rest, and a failed write gives null while the element keeps what was already added. To check those comments, a reader has to work out which variable is which first.

I plan to rename only. The count becomes `count`, every index becomes `i`, the flag becomes `ok`, and the lock local becomes `lockObject`. The code suggests bigger cleanups: turning the `while (true)` / `break` loops into `for` loops, making `ok` a `bool` instead of an int compared with 0, or dropping the lock local and locking on `services` directly. I am leaving all of these for later. Each one changes the structure of code whose odd behaviour the comments record on purpose, and a rename-only pass lets a reviewer confirm quickly that the behaviour is the same. For the same reason `ok` stays an `int`, and the `read` expression keeps its exact form, `(!readServices(...) || ok == 0) ? 0 : 1`. `readServices` is still evaluated first, so it runs even when `readName` failed.

The lock needs care. `lockObject` must still be assigned from `services` inside the `lock` statement, so the monitor stays the list itself, the same one the synchronized wrapper uses, as the comment says. The body still calls `services.size()` directly, and that does not change. In the write routine, `ok = 0` must stay in both the null-element branch and the `InvalidCastException` catch, and the catch must still log before it. Only the name changes.

Nothing outside these methods refers to these locals, so no other code has to change. I still need to search the class for any other method that uses the same `num`/`num2` pattern, so the naming ends up consistent.

Tests should fix the current behaviour, not new behaviour. Copying from an element that already shares a service should list it twice. Reading twice should repeat the services. A child that fails to parse should make `readServices` return false while the valid children are still added. `read` should return false when either part fails, and `readServices` should still run in that case. The element-building routine should return null when any service cannot be written, after adding the services that could be written.